The band height used for extraction is computed from the spacing between the measured rows of orders 24 and 25. That spacing is then rescaled by pixel size and calibration factors a second time, so the crop height comes out wrong. It should be the plain doubled spacing in this camera's pixels.

Right now crop_y is twice the difference tab_pos_ordre[24] - tab_pos_ordre[25], multiplied by 9.08 / pixel_size * coef1 / 450. The positions in tab_pos_ordre are measured rows and are already absolute, in pixels of this camera. So that factor converts units a second time. Unless pixel_size and coef1 happen to cancel the 9.08 and 450, the band height is scaled the wrong way, and the buffers sized from crop_y come out too large or too small. The fix is to drop the factor and keep the doubled spacing. I won't try to adjust the constant instead, because no conversion belongs here at all. I'll update the comment to say the rows are already in camera pixels.

The spacing still has to be positive, because crop_y sizes buffers. If order 25 sits at or above order 24, crop_y is zero or negative. I'm not adding a guard for that case. A test should check that crop_y equals 2 * (tab_pos_ordre[24] - tab_pos_ordre[25]) for any pixel_size and coef1.